The chat page no longer compiles against the reworked client session and domain API. The session stage that means "ready to use" is now called `Open`. Group calls that are under way now report `Joined`. Contacts no longer carry `IsVerified` and `IsBlocked` flags; they carry `VerifiedAt` and `BlockedAt` timestamps instead. The page still has to do everything it does today: send users home when the session isn't open, show the in-call state, show the verified and blocked subtitles and title badge, and refuse to start voice with a blocked contact. It needs to be brought in line so the app builds and behaves as before.

Today the chat page reads session and contact state through names that the core and client layers have dropped. `OnParametersSetAsync` compares `Session.Stage` against `Stage.Ready`. `IsInCall` matches a conference whose state is `GroupCallState.InCall`. Several properties ask `Conversation.Contact` for `IsBlocked` or `IsVerified`: `IsBlocked`, `IsVerifiedTitle`, `TitleSubtitle`, the subtitle text and the voice start guard. The shared types now express these differently. The stage for a usable session is `Stage.Open`, which the shell already checks with `Session.Stage != Stage.Open`. A live group call is `GroupCallState.Joined`, the state the shell's `HasVideo` now uses. Contacts expose nullable `VerifiedAt` and `BlockedAt` rather than booleans.

The need is purely to follow that rename and reshape without changing behaviour. For each boolean I use the presence of the timestamp. `IsBlocked is true` becomes `BlockedAt.HasValue is true`, and `IsVerified` becomes `VerifiedAt.HasValue`. The list code elsewhere does the same, with `IsBlocked = dialogue.Contact?.BlockedAt.HasValue is true`, so this page will agree with the chat list on what "blocked" means.

Some checks are property patterns rather than member accesses. Those map onto null tests: `{ IsVerified: true, IsBlocked: false }` becomes `{ VerifiedAt: not null, BlockedAt: null }`, and the voice guard becomes `{ BlockedAt: null }`. I could write `.HasValue` everywhere or add helper booleans back onto `Contact`. Putting those helpers back would undo the point of the model change, and the other pages already test the timestamps directly, so I stay consistent with them.

The null handling needs care. When `Conversation.Contact` is null, `Contact?.BlockedAt.HasValue` yields a nullable bool, so keeping the `is true` comparison preserves "no contact means not blocked and not verified". In the pattern forms, a null contact fails `{ BlockedAt: null }`, just as it failed `{ IsBlocked: false }`. So `StartVoiceAsync` still only runs for a real, unblocked contact. The subtitle's in-call branch still falls back to "Unverified" when there is no contact.

The one-to-one call check is left alone: it still tests `State: not CallState.Ringing`, which is already the current name. Other pages need the same treatment. Share, new group, shell and the call layer move to `Stage.Open`, `Ringing`/`Joined`, the timestamp properties and explicit `CancellationToken` arguments. This page may have further async archive calls outside the parts I'm touching that now require a token, and those still need a look once it compiles.

For tests, I'd pin down the subtitle and title results across the contact states:
- verified and unblocked shows no subtitle and the verified title;
- blocked shows "· Blocked" after the correct verification word;
- unverified shows "Unverified";
- in a group call, `IsInCall` is true only when the conference's current call is `Joined`, not over, and for the same group id.

I'd also check that the page redirects to "/" whenever the stage is anything other than `Open`, and that `?voice` does not start a call for a blocked contact.